Several Substring calls in the number-formatting helpers compute their lengths in an awkward form such as "(i) - (0)" or "(i) - (j)". The arithmetic is correct, but the extra parentheses and the subtracting of zero make the decimal-separator and group-separator handling harder to read. The request is to make these calls plain without changing any result.

In this file, Substring is called with lengths written as "(i) - (0)" in two places and "(i) - (j)" in a third. One place copies the integer part before the separator is swapped for the culture's decimal separator. Another copies the text that goes to RemoveGroupSeps before a '.' is appended. The third is in the loop that copies the text between group-separator matches. Taking zero away from i gives i, and the brackets around single variables do nothing, so the noise hides what each call does. That matters most in the loop, where the length has to be the distance from j to i.

I am writing these as Substring(0, i) and Substring(j, i - j). I am not moving to a range or span form, because that would change more than readability and could run into what the target framework supports. The values stay the same, so edge cases such as i being 0 or adjacent separators keep their current behaviour. The existing tests should still pass. One case worth pinning down is "1.234.567" with "." grouping giving "1234567", and another is "1.234,5" giving "1234.5".